When a player tries to buy a shop item without enough currency, the shop opens the add-money panel but then carries on with the rest of the purchase handling as if nothing went wrong. A failed purchase should stop there and only prompt the player to get more money.

In the purchase handler on ShopItem there are two outer branches, and each holds two inner checks. Every inner check has an else branch that calls AddMoneyPanel.Instance.InitPanel() when the player cannot afford the item. None of those else branches leaves the method, so control falls through to whatever follows the whole if/else block. That code probably grants the item or updates purchase state, and it should only run after a successful spend.

The smallest fix is an early return right after each InitPanel() call, in all four places. I could add a success flag and test it after the block, or pull the affordability check out into a helper. Both would mean reshaping nested branches I don't otherwise need to touch, so early returns are the least invasive option. I still need to check that nothing after the block must run on failure, such as a UI refresh or sound, because that would now be skipped. A test should cover all four insufficient-funds paths and confirm that the panel opens, no item is granted and no state changes. It should also confirm that affordable purchases behave as before.